When a second matching file is inserted during one session, the login reads the user name and password from the first file it read, not from the new one. Each read should use that file's own first two lines, so switching credentials files actually takes effect.

The code reads the file line by line with file.ReadLine() and appends each line to stringList. It then takes stringList[0] as the login name, with tabs replaced by spaces and the ends trimmed, and stringList[1] as the Base64 text of the encrypted password. The list is never cleared before a read. On a second matching insert, the new lines go after the old ones, and indexes 0 and 1 still point at the first file's content. The fix is to clear stringList right before the read loop. That keeps the existing field and the rest of the parsing as they are. Making the list a local would also work, but it would mean checking whether other code uses the field, and clearing is the smaller step. The comment describing the stale-list behaviour has to be rewritten to match.

A file with fewer than two lines still throws on the index, and the outer catch logs it. That behaviour does not change. A test should read two different files one after the other and check that the second read uses the second file's name and password, not the first file's.